Several small factory and loader methods store a freshly built object in a throwaway local variable only to return it on the next line. The extra names add noise without meaning. The code should be tidied so these methods return their result directly, and behaviour must stay exactly the same.

In this LRR loader, `loadLocalLinkRoleRegistry` calls `loadLinkRoleRegistrySub(localLrrSysid, null, localLrrSysid)`. It assigns the result to a local `data` and then returns it. `newDocumentBuilder` does the same thing with `_builder`, which wraps `new DocumentBuilder(false, true, false)`. Neither local is touched between the assignment and the return, so each can be dropped and the expression returned directly. The arguments stay the same in both methods. Returning the `LinkRoleRegistryDataModelImpl` as the `LinkRoleRegistryDataModel` return type still relies on the same implicit conversion as before. The common XML helper has the same pattern in `createDocBuilder` and `createDefaultTransformer`, so I am tidying those methods together with this one, and probably a few similar spots elsewhere.

This is purely a readability change with no intended behavioural difference. There are no new edge cases, because exceptions and null results pass through unchanged. Existing tests that load a local link role registry and build document builders should keep passing untouched. No new test is needed beyond confirming that they still pass.